Holiday records (GNL_TATILLER) do not round-trip correctly. When a holiday has no entry date or exit date, reading it back yields a year-0001 date instead of an empty value, and saving it then writes that bogus date to the database. Dates sent on insert and update also ignore the intended day.month.year format and follow whatever the machine's culture prints, which the query can misread. The readers opened by the query methods are also never closed. Empty dates should stay empty, saved dates should always be d.M.yyyy, and the query methods should release their readers.

The repository has three read paths and three write paths for GNL_TATILLER. Two read paths fill a list and one fills a single DTO. Where they read tarih_giris and tarih_cikis, they substitute DateTime.MinValue for DBNull and then wrap the result in a new DateTime?. That nullable always has a value. A database NULL therefore becomes a non-null year-0001 date, and callers cannot tell "no date" from a real date.

That error feeds into the write paths. The two insert methods and the update method check _TARIH_GIRIS.HasValue and _TARIH_CIKIS.HasValue before formatting. For a record that was loaded, HasValue is now always true, so a NULL column gets written back as a MinValue date. The formatting is also wrong. Each call passes _TARIH.ToString() or the nullable's ToString() into string.Format with "{0:d.M.yyyy}". A custom format specifier on a string argument is ignored, so the parameter is just the culture's default date-time text, with a time part and possibly a different order or separator. The d.M.yyyy intent never takes effect, for _TARIH or for the optional dates.

For reading, I make the nullable fields honest: DBNull maps to (DateTime?)null, and anything else is cast to DateTime. I leave _TARIH alone. It is a non-nullable DateTime, and keeping MinValue for a missing value there matches how the field is typed. For writing, I pass the DateTime itself to string.Format, and .Value for the nullable ones once HasValue is true. The format then applies to a date. In a custom format string the dot is a literal, so the output is day.month.year with no time part on any culture. Converting by hand with ToString("d.M.yyyy") would work too. Keeping string.Format and only changing the argument is the smallest change that keeps each call in the same shape as the others. The first list-reading method near the top of the class needs no change to its field mapping in this work, only the reader close described next.

Each of the three reader methods loops over the reader and returns without closing it. Depending on how the factory opens connections, that probably keeps a connection busy until garbage collection. I add reader.Close() after the loop in all three, just before the return. Close only runs on the normal path, so an exception inside the loop still leaves the reader open.

Edge cases. A row where only one of the two optional dates is NULL must map each column on its own, which the per-column condition does. Whether a real date stored as MinValue is possible is unclear. After this change such a value would read as a real date, not as null, which is the correct meaning. On the write side, a null parameter still goes to helper.QueryCommand as before. How QueryCommand turns null into SQL NULL is unchanged, but it is worth checking that it does. I should also check whether any caller compares these fields against DateTime.MinValue to detect "empty". If so, that caller has to switch to HasValue.

A test should seed a row with NULL tarih_giris and tarih_cikis, load it through both the list and single-item reads, and assert both fields are null. It should then update the record without changes and confirm the columns stay NULL. A second test should check that a date such as 5 March 2024 becomes the parameter "5.3.2024", with no time part, under both a Turkish and an invariant or en-US culture. For the reader close, a test should run the read methods repeatedly and confirm that later queries on the same factory still succeed.